RSCell's default values for its optional vAlign and bgColor attributes are declared but never given a value, so they stay null. Cells that omit these attributes should default to top vertical alignment and a transparent background, consistent with the defaults in the other document types.

In RSCell, DEFAULT_VALIGN_VALUE and DEFAULT_BGCOLOR_VALUE are static readonly fields with no initializer, so they hold null. Anything that falls back to them when vAlign or bgColor is absent gets null instead of a usable default. I need to check how the constructor, equality and serialization code use these fields. The same gap shows up in RSBorderLine, RSParBorder, the paragraph-style type and the chart type, and they are being fixed the same way. So this is a repeated omission, not something specific to RSCell.

I'll initialize the fields inline with the factories the type already uses: RSVAlign.createTop() and Color.createTransparent(). This fits the fully qualified style of the neighbouring classes and avoids adding a static constructor. Since these are plain inline initializers, static initialization order should not matter. A test should build an RSCell without vAlign or bgColor and assert that it reports top alignment and a transparent color. It should also check that a cell given those same values explicitly compares equal to it.